When a TSD path uses forward slashes or no backslash at all, the saved calculation settings in the "Report XMLs" folder beside the TSD are not found, or building their path fails. Locating that XML should work for any valid path form, so earlier settings reload reliably.

Today the reader finds the XML folder by taking `filePath.LastIndexOf("\")`, cutting the string there and inserting "\Report XMLs", then appending "\" plus the file name. A path with only forward slashes gives -1, and `Substring(0, -1)` throws. The file name line already splits on both separators, so the folder part is the only fragile piece. `Path.GetDirectoryName` with `Path.Combine` handles either separator and still yields "C:\proj\Report XMLs" for "C:\proj\model.tsd". For a TSD at a drive root it gives "C:\Report XMLs" just as before, since Combine does not double the root's trailing slash. I keep the same file name logic, so ".tsd" becoming "PMVPPD.xml" stays case-sensitive.

The writer builds `directoryPath` and `XmlFilepath` the same fragile way. It has to switch to the same construction so reads and writes stay on one location. `filePathLastIndex` is then unused and probably worth dropping. A test should write and then read back settings for a backslash path, a forward-slash path and a drive-root path, and confirm that `File.Exists` finds the file each time.